The key-event subscription block in AttackableObject is hard to read. It copies the subscription list into a throwaway local, and the reflected methods and delegates have opaque names like mi, mi2, del and del2. A reader can't tell which delegate is the event's named callback and which is the fallback to StartDefaultBehaviour. I want this section tidied so the intent is obvious at a glance, with no change to how units subscribe to key events or which methods get called.

Right now, when newListenerID is non-empty, the code aliases eventsToSub into a local subs. It checks that subs has entries and only then assigns m_sKeyEventListenerID. For each KeyEventSub with a non-empty function name, it reflects two methods: the named one and StartDefaultBehaviour. It wraps each as a KeyEventListener.OnNotify delegate and hands both to listener.Subscribe along with ref m_sKeyEventRefID. The logic is fine. The problem is purely legibility: the alias adds nothing, and the numbered names hide the fact that the second delegate is the default-behaviour callback.

I'll iterate eventsToSub directly and rename the pair to callbackMethod/defaultMethod and callback/defaultCallback. I could pull the reflection into a helper, but that is a bigger structural change than a readability pass needs. Caching the StartDefaultBehaviour lookup outside the loop is also tempting, but it would be a behavioural reshuffle rather than a rename, so I'm leaving it alone. Keeping the exact statement order means the existing comments about the public OnNotify signature and the empty-list case still sit next to the code they describe.

Nothing else should need to change. The renamed identifiers are locals, and Subscribe's argument order stays the same. Edge cases are unchanged too: an empty eventsToSub still leaves no listener ID, an empty function name still takes the else branch, and a null listener still skips the subscribe. A test only needs to confirm that a unit subscribed to a named callback still gets both the named handler and the StartDefaultBehaviour fallback registered, and that an empty subscription list leaves m_sKeyEventListenerID unset.